The service bus endpoint setup loads an NServiceBus licence from an embedded resource and applies it, but the program does not hold such a licence. The endpoint should be configured without any licence so the program runs under NServiceBus's own terms for unlicensed use.

Today `RecreateEndpointConfiguration` builds a new `EndpointConfiguration` for `endpointName` and immediately calls `ConfigureNsbLicense`. That public static helper reads "NServiceBusLicense.xml" through `ResourceReader.Read<CoreModule>` and passes the text to `endpointConfiguration.License`. Since the program holds no licence, it should not apply one. I am deleting the helper outright, not leaving it unused. A public static method that reads the licence resource would invite someone to call it again. In its place I am leaving a short comment at the construction site that says why no licence is configured.

Because the helper is public, any other caller would stop compiling. A project-wide search should confirm there are none. The embedded "NServiceBusLicense.xml" resource and its project entry probably become dead as well, so they need a look. Everything after construction, starting with the `DelayedMessageBehavior` pipeline registration, stays as it is. A test should check that building the endpoint configuration no longer reads that resource.